Several bar-ratio calculations in the UI code carry float casts that do nothing, which style checks flag and readers find noisy. Remove that clutter while keeping every ratio and bar scale exactly as it is, so the troop-stat bars and system rank bar look unchanged.

In GroundBattleTroopTypeStatsUI, scaleX casts this.maxValue to float even though the divisor, size, is already a float, so the division is floating-point either way. In UpdateRatio both this.value and this.maxValue are cast. The rank bar in ScanViewSystemEmpireRankBar casts both rank and maxValue in the same way. These fields are probably integers. Casting one operand is enough to force float division and avoid integer truncation, so I keep the cast on the divisor and drop the rest. Keeping it on the divisor stops a later edit from turning this into integer division by accident.

The results should stay the same. Each value whose cast is dropped is converted to float just as before, only implicitly now. The guards are untouched: maxValue > 0 in UpdateRatio and maxValue <= 0 returning 1f for the rank bar. A test should pin down that value 1 over max 4 still gives 0.25, that rank 1 of 4 gives 0.25, and that a zero max still takes its guarded branch. Other files with similar casts probably need the same look.